When a row comes from the cache, an enum property such as Pedido.NFCe_Status is filled wrongly or fails, because the cache's text column holds the enum's number as a string like "0". The property should take that stored value, just as it does for numeric columns.

Right now, when a column's value goes into a property, I take the underlying type of a nullable first. For an enum I use [Enum].ToObject with Convert.ToInt64, but only when the cell is not a String. A string cell drops through to Convert.ChangeType, and that cannot turn text into an enum type. The cache keeps these values in a text column, so a value like "0" breaks there. My fix is to check type.IsEnum first and then split on the cell's runtime type. A string goes through [Enum].Parse, which accepts a numeric string like "0" and also a member name. Anything else still goes through ToObject(Convert.ToInt64(...)).

I could have used Convert.ToInt64 on the string too. I prefer Parse because it also handles names, and it fails loudly on garbage. One edge case: Parse accepts a number that matches no defined member, the same as ToObject. Non-enum types keep the Convert.ChangeType path unchanged. Tests should cover "0" from a text column mapping to the matching Pedido.NFCe_Status member, the same for a nullable enum property, and numeric cells still converting as before.